Battles in copies don't actually fight yet. Monsters never attack, hits take no life and show no damage numbers, and a boss's death doesn't finish its wave. The result sent when leaving a copy only comes out right if kills are forced by hand. Auto-fight should be able to clear a multi-wave copy on its own. The copy-out report should carry the correct kills, stars, boss and longest combo, and the summary should lead back to the city. A wounded player on auto-fight should go for a health pickup, and scripted moves should lock player control until the move is finished.

At the moment the only copy test starts a battle with a player in copy 101, places the player by hand, and then calls AllMonsterDeath_bw and BattleStopPause_bw directly to fake the end of the fight. The copy-out request it checks is correct only because those calls push the counts in. Nothing here proves that a battle can be won by playing it. Death handling in EnemyDeath_bw only counts the kill and advances the order. Monsters get no attack behaviour. BeAttackedMgr_bw can only kill outright and has no damage path. So the test describes a battle that never really happens.

I want the battle tests to go through the same path the game does. I'm adding an EnterCopy helper. It sets the current scene attributes (copy id, battle type 0, role 7 of profession 1) and registers a 400-wide "map" prefab and a "Test/DamageNum" prefab built on BitmapFontTextRenderer. It then builds "BattleScene" with the music player, Camera2D, and a BattleMgr_bw that has its auto-fight button, summary UI with a kill label, and damage-number component wired up. It loads that scene through LoadSceneLevel_bw and pushes the fight-attribute reply with blood 100 and common_fight 10. The manager then sets itself up exactly as it would after the copy-enter reply, and the tests depend on no private setup order.

The main scenario uses copy 102. Order one is two 104s with life 20. Order two is boss 105 with life 30 plus two 101s, and the player hits for 10. The test clicks auto-fight and steps the engine and Game.Update for up to 6000 frames until the summary appears. It then checks copy id 102, result 1, star 3, boss 105, and the monster counts 101:2 104:2 105:1, sorted by id because the report's order shouldn't matter. It also checks the kill label "5" and that clicking the summary sets NextScene to "GameCity". The two 101s matter here. When the boss dies, ActorDeath_bw calls AllMonsterDeath_bw, so the 101s die with it and must still be counted. The boss death also has to record _bossId. Max combo depends on how hits land frame by frame, so I only bound it to 5–7 rather than fixing one exact value.

The second scenario uses copy 103. There is a blood pickup at 300 and a 103 with life 1000 that hits for 30 every 2 seconds. It runs until the player reaches x=300 or 900 frames pass. It then asserts that the player stands on the first goods item, that life is exactly 0.7 of max, and that the enemy's life has dropped below 1000. It also checks that the damage renderers showed the strings "da" and "ba" at some point, collected every frame. One hit brings 100 down to 70, below the 80% threshold, so auto-fight should break off and walk to the pickup. Because of that exact 0.7, the loop has to stop when the player arrives, before any pickup effect could change life.

For the game side, MonsterAIMgr_bw needs an Update that attacks its target every B_Check seconds while it is working, main-AI and in battle. Spawned monsters need MaxLife, a cartoon tree, a NormalAttackMgr_bw and a MonsterAIMgr_bw. BeAttackedMgr_bw needs a damage method that kills once life can no longer absorb the hit. Death routing becomes ActorDeath_bw, which removes friends and counts enemies. The order advances only when the current order is also the attacked order, so the scene reopens past the right edge. The challenge test in the PvP suite moves onto the same real-fight path.

Finally, the old copy-101 test becomes a check on PlayerMovePosition_bw. Moving the player to x=10 must clear ops.Role right away. After 10 seconds, Role and OperateEnable_bw must both be back on, and the player must be at exactly x=10.